The trigger-side drop-downs on stop orders and stop losses list raw enum values (Trade, Opposite, DoubleTrade, DoubleOpposite). They should list readable titles instead, such as "Double trade" and "Double opposite". This applies to new orders, to the modify-pending-order screen and to modifying a position's stop loss. Every place should offer the same set in the same order. Picking an option must still send the right trigger method to the server, and an existing order's trigger method must still come up preselected when the modify screen opens.

Today EntryPriceViewModel, SymbolStopLossViewModel and ModifyPositionStopLossViewModel each hold their own static array of the four OrderTriggerMethod values. Each exposes that array as TriggerMethods and exposes SelectedTriggerMethod as a bare enum. The list has nothing to show but the enum name, which is why the drop-downs read badly. The array is also copied three times.

I'll make a single shared list of options, one per trigger method, each carrying a display title and the enum value. The view models expose it as TriggerMethods, and SelectedTriggerMethod becomes an option as well. Inside, the view models keep storing the enum: the getter looks the option up from the stored value, and the setter stores value?.Value. I prefer this to storing the option object. Whatever is stored, the getter always returns the one shared instance for that method, and equality checks in the bound drop-down depend on that. A null selection falls back to Trade, which is also the default in SymbolStopLossViewModel. The lookup uses First over all four enum members, so it can't fail for a defined value.

In the modify-order view model the constructor copies the order's StopTriggerMethod and StopLossTriggerMethod. These now have to be wrapped into options by looking them up by method. When sending the modify command, it reads .Value back off the selected entry-price option, and only for stop or stop-limit orders, as before. The IModifyPositionStopLossViewModel interface changes its signatures. Other callers, bindings and XAML that set or read SelectedTriggerMethod probably need updating too, and I still need to check them. That includes whatever builds the relative stop loss from the selected trigger.

Tests that set a trigger method need to wrap the enum value the same way. A test should pin down three things. Choosing Opposite on a market order's stop loss still reaches the placed order as Opposite. Opening the modify screen on an order with a stored trigger method preselects the matching option. And setting the selection to null reads back as Trade.